In FSGridColumn.OptionText, the resolved display text for an option sits in a local named "d". Because of that name, the translation fallback logic is hard to follow and review. The method should read clearly, and its behaviour must not change: the same option lookup, localization fallbacks and resource-class prefixing.

OptionText returns the input unchanged when it is blank. Otherwise it finds the matching option by case-insensitive value and takes its Text, falling back to the raw value. That result is stored in a single-letter local "d". It becomes the return value when translation is off or there is no localizer. It is also the fallback key when OptionResourceKeys has no entry, and the default passed to localizer.Get. The name says nothing about any of these roles, so a reader has to trace every use. I'm renaming it to "text", matching the option property it comes from.

This is a pure rename. The lookup, the whitespace check on the key and the OptionResourceClass prefix stay exactly as they are. I'm not restructuring the condensed one-line statements, so the change stays easy to review. The batch processor gets the same kind of cleanup, with column2 becoming sortColumn. Existing tests of option translation and fallback should pass untouched, and no new test is needed.